The settings test helper in this test file reaches the library's private show-message getter and setter through two near-identical reflection wrappers. Each spells out the full `System.Reflection.BindingFlags` names, which makes them long and hard to read. The file also holds a small standalone test about buying an unlisted catalog app, which we no longer want to keep. We want the helper leaner, with less repeated reflection code. The settings round-trip test should still prove that values, the unique id and the per-message flags survive a restart. The wider test suite is being trimmed in the same spirit.

Right now the nested `Settings` test subclass of `SettingsManager` has two wrappers. `ShowMessage(id)` looks up `GetShowMessage_CALSARIO_Library` and `SetShowMessage(id, show)` looks up `SetShowMessage_CALSARIO_Library`. Both use non-public instance binding and invoke on `this`. The method names differ only in their prefix, and the lookup is otherwise identical and written out twice with fully qualified `System.Reflection.BindingFlags`. That duplication is the part I want to remove.

My plan is one helper that takes the prefix ("Get" or "Set") and a `params object[]` of arguments. It joins the prefix to `ShowMessage_CALSARIO_Library` and returns whatever `Invoke` gives back. I'll add a `using System.Reflection` so the binding flags read short. I considered keeping typed wrappers around a shared private lookup. But the settings test is the only caller, so one generic entry point is enough. I accept that the result comes back as `object`.

That return type shapes the assertions. `Assert.True`/`Assert.False` no longer fit, so the getter checks become `Assert.Equal(true, ...)` and `Assert.Equal(false, ...)` against the boxed result. These compare by value, so a boxed bool matches. The setter call simply ignores the return, which should be null for a void method. The `params` array has to line up with the real signatures: one string for the getter, and a string plus a bool for the setter. If the prefix is mistyped, `GetMethod` returns null and the call throws, just as a wrong name did before. A typo still fails loudly. The test keeps pinning the same facts. A fresh store reports "nobody" and shows the "intro" message. After setting the name to "Ada", turning "intro" off and saving, a new instance keeps the name and the same unique id. On that new instance "intro" stays off, an untouched "other" id still defaults to shown, and forgetting "name" falls back to "nobody".

Separately, I'm dropping `BuyingAnUnlistedAppOpensNothing`. It cleared `PhoneOutput` and checked that `OpenMarketplaceBuyApp("Unknown")` produced no history. This fits the wider trimming of redundant cases going on across the test project. Whether that behaviour is covered elsewhere probably still needs a look before I rely on it.